The scheduled-solution callback in this component is named IAttributeRemoval, which says nothing about its job. The name should say that it is the handler run when the scheduled solution fires and expires the component. Readers tracing the rescheduling loop should not be misled, and the naming should match the other components.

When InputBool is true, the component gets its document with OnPingDocument and, if that document exists, schedules a solution 10 ms later. The callback is named IAttributeRemoval. All it does is call ExpireSolution(false), which expires the component without recomputing at once and leaves the recompute to the scheduled solution. The name suggests an interface, or something about attribute removal. Neither applies, so anyone following the periodic re-solve is sent the wrong way.

I am renaming the method to OnScheduledSolution and updating the one ScheduleSolution call in this file that passes it. A sibling component is getting the same callback name, so the two will agree. I am not making it an inline anonymous delegate, as the camera-plane component does. The method keeps its doc comment, and a named method is easier to find. Behaviour does not change: the delay, the InputBool guard, the null check and the false argument all stay the same. If the old name is referenced anywhere else in the project, that still needs a look. A test would only confirm that setting InputBool true still leads to repeated re-solves.